The race and fight tests check which level got loaded by reading a property on the test harness's host, not the `Application.loadedLevelName` value that the game's own scripts see. That means a test can pass even when game code asking Unity for the current level gets a different or empty answer. The tests should check the same `Application.loadedLevelName` that game code uses, so that after any level load, such as quitting to `MainMenu`, advancing to `Level2` or reaching `End`, the value is the one scripts observe.

Today every level-transition assertion in `RaceTests` ends with `Assert.Equal(..., Host.LoadedLevelName)`. This covers quitting from the pause or finish menu to `MainMenu`, the stage texture leading into `Level2`, advancing to the next level or `End`, and retrying back to `Level1`. `FightTests` does the same for game over, winning into `End` and skipping the movie. These checks only prove that the harness recorded a name. They say nothing about what a script reading `Application.loadedLevelName` would get. That gap matters, because game code probably branches on that property.

My fix is to make the level name live where Unity exposes it and to have the tests read it from there. The alternative the code suggests is to keep `Host.LoadedLevelName` and mirror it into `Application`. I'd rather not: that keeps two sources that can drift, and the tests would keep asserting the less meaningful one. So the host's level-loading path needs to set `Application.loadedLevelName` when a load completes. The tests then read that value, and `Host.LoadedLevelName` can probably go or be reduced to a forwarder, once I've checked its other callers.

Two edge cases need care. First, the tests that wait `Play.Seconds(2)` or `Play.Seconds(5)` before asserting rely on the name changing only after the load delay, so the value must not be set early. Second, a reload of the same level (the `Level1` retry) must still leave the name correct and reset `Time.timeScale` to 1. The combo-animation test in `FightTests` seems to need more frames past the intro, 90 instead of 62, probably because frame timing around the load shifts. Every test should pin the exact level name each menu button or timer lands on.